The generic data page's property grid shows a nested record inside the data object, such as the encryption block's EncryptInfo, only as a collapsed type name. Users can't see or edit its fields. Nested records should expand in place, while lists still open in the collection editor.

Today the page puts whatever _dataObject() returns straight into grid.SelectedObject, both in the constructor and in Module_DataObjectChanged. PropertyGrid expands a property only when its type has an expandable converter. A plain class property such as EncryptInfo therefore shows up as its type name and can't be edited. I'll move both call sites into one ShowData method. Before binding, it walks TypeDescriptor.GetProperties on the data and registers ExpandableObjectConverter on every class-typed property type. It skips string and anything IEnumerable, because those should keep the collection editor. Registering through TypeDescriptor.AddAttributes keeps the data classes free of UI attributes, which is better than decorating each record type by hand.

A few edge cases need care. A null data object is skipped. Re-registering on every data change is probably harmless, though it adds the attribute again each time. Only one level is handled, so deeper nested records are not made expandable. A test should bind a data object that holds a nested record and a list. It should check that the record's property converter is expandable and the list's is not.